Settings checks compare CurrentSettings_v2.FrontMode, EDOProvider and ShippedWork against bare numbers such as 1, 3, 0 and 2. Nobody can tell what mode a check means without looking it up. I want these checks to read by name, with the behaviour left exactly as it is.

In this file, the default branches of the save and load paths decide where state goes by testing CurrentSettings_v2.FrontMode == 1. When that holds they use Serializing_v2.Save(Name, sData, false) or Serializing_v2.Load. Otherwise saving falls back to Serializing_v2.SaveCommon. Other files use the same literal for the shop behaviour, and 3 for the restaurant idle handling. I am making every such comparison cast the named enum member to int: EFrontMode.Shop here, and EFrontMode.Restaurant, EDOProviders and ShippedWorkEnum elsewhere. Comparisons against fixed numbers stay readable that way.

The settings stay ints, so I cast the enum member rather than change the property type. Changing the type would ripple through stored settings and every caller. The key edge case is value equality. EFrontMode.Shop must equal 1 and Restaurant must equal 3, and the EDO and shipped-work members must match their old literals. The enum definitions need a check so nothing shifts. A test should pin down that with FrontMode set to 1, saving goes through Save and not SaveCommon, and that other values still take the common path.